When annotation class values name a primitive, void or an array type, such as @A(int.class), @A(void.class) or @A(int[][].class), reading the class file loses the type. Writing it back, directly or after a round trip through XML, then no longer matches what javac produced. These values should survive intact.

For a ClassTag element value, the code reads the UTF8 descriptor, wraps it in a ClassFileBaseDescriptor and builds the JVMClassId from cfd.ClassName alone. That is fine for a plain object descriptor like Ljava/lang/String;. For a primitive or void descriptor, ClassName is probably null. For an array, the dimensions held in cfd.Dimensions are dropped. So int, void, int[][] and String[] all come out wrong.

I want to keep the model's source-form convention rather than store the raw descriptor. I take ClassName when it exists, fall back to BCEUtils.FindType on the descriptor text for primitives and void, then append "[]" once per dimension. I still need to check that the writer turns such source names back into descriptors. A test should compile classes annotated with int.class, void.class, int[][].class and String[].class, and rewrite each class both directly and through XML. Running the program should then still print "int void int[][] String[] ".